Every dialog the explorer form opens is created and then simply dropped when the handler returns. This covers the filler, line, polygon and generated-code editors, plus the save and open file dialogs. Forms shown with ShowDialog are not disposed automatically when they close, so their window resources stay around until the garbage collector finalizes them. Opening editors repeatedly during a session therefore leaks handles and native resources. Each dialog should be released as soon as its handler is done with it, whether the user clicks OK or cancels. What the user sees, and how OK and Cancel are handled, must stay as it is.

Each Edit button handler on this form follows one pattern. It constructs an editor dialog from the control's current object (for example FillerEditorDialog from sp.BackgroundFill, or LineEditorDialog from sp.TrackBorder), calls ShowDialog, and on OK assigns the dialog's result back to sp and calls the matching Update method. genCodeButton_Click shows a GeneratedCodeDialog and ignores the result. The save and load handlers build a SaveFileDialog or OpenFileDialog, set its filter, index and flags, and serialize or deserialize the control inside a try/catch. None of these handlers ever disposes the dialog.

The cause is how modal forms behave in WinForms. When a form shown with ShowDialog closes, it is hidden rather than disposed, because the caller is expected to read results afterwards. That explains why this code can read dlg.Filler, dlg.Line and dlg.Polygon after the dialog closes. It also means the caller owns disposal, and every click currently leaves a form with its child controls, and a common-dialog component, waiting on finalization.

I'll wrap each dialog in a using block and keep the OK check and the assignment inside it. That way the result is read while the dialog is still alive, and Dispose runs on every exit path. The exit paths are OK, Cancel, and an exception out of the Update call. A try/finally would do the same job but costs more text across ten handlers. The other option is disposing after the if, but that is easy to miss on an early return. That matters here: in PickColor, one of the matching edits in the widgets library, the true branch returns from inside the block, and the false return moves inside too. For the file dialogs I'll move the property setup and the existing try/catch inside the using block unchanged. The catch still reports "Unable to save config" or "Unable to read config" with the exception message. UpdateAll still runs only after the reader is closed and only on success. The stray blank line at the end of loadConfigButton_Click goes too.

One edge case needs thought. The value taken from the dialog, such as dlg.Filler or dlg.Polygon, is assigned to sp and outlives the dialog. That is fine only if those objects are not owned by the dialog and are not disposed with it. They appear to be plain data objects the dialog builds, but I should probably check that none of the editor dialogs dispose their result, or a shared brush or pen inside it, from their own Dispose override. dlg.FileName is read inside the block, so the file dialogs raise no such question. markerPolyButton_Click still refreshes nothing after OK, because there is no preview panel for the marker shape.

The same leak exists in the widgets library. The gradient button's handler there and PickColor create ColorGradientEditorDialog and ComboColorPickerDialog without disposing them, so I'll apply the same wrapping in those places to keep things consistent. I should also search the rest of the project for other bare ShowDialog calls on locally constructed forms.

A test should pin down three things. The dialog is disposed after both the OK and the Cancel path. On OK the control property receives the dialog's result and the corresponding preview is refreshed. On Cancel the property is left as it was. For load, a malformed or DTD-bearing file should still end in the message box without calling UpdateAll. Checking disposal probably needs a dialog that can be dismissed programmatically, or a check on IsDisposed once the handler returns.